Several message-box callbacks in the advance and equipment code name their parameter with numbered names like messageBoxView1. These names say nothing about which dialog the lambda handles, which makes the confirm and cancel handlers harder to read and review. Each callback parameter should get a name that fits its context. Behaviour must not change.

In ConfirmDoDaTianShiAdvance, both action1 and action2 take a parameter called messageBoxView1. The only thing either does with it is call CloseWindow, and action2 also calls OnStartDaTianShi(data). The inheritance path does the same thing: it passes two lambdas to MessageBoxView.ShowMessageBox, also named messageBoxView1, to warn when the advance experience will not exceed the target equipment's total. The "1" suffix carries no meaning. It also suggests there is a messageBoxView0 or a sibling variable, and there is none. This is purely a naming cleanup. For the DaTianShi confirm I am using plain messageBoxView. For the inheritance dialog I am using warningBox, because that prompt is a warning.

The same numbered-name pattern shows up in related files, so I am doing the same cleanup there: the wardrobe repeat-suit prompts, the remind box in the star-rising flow, and some numbered local VO variables. Each lambda parameter is scoped to its own lambda, so renaming it cannot shadow or capture anything else. The captured data and the RequestInHeritanceMsg call stay exactly as they are. No new test is needed. It is enough to confirm that the project compiles and that both dialog buttons still close the window and fire their actions.